When a GARVAREN site's pop requests are replayed as inserts-turned-updates, a row is matched on every no_* column it carries, foreign keys included. A command or client row that already exists under its own no_<table> key, but whose other numbers differ, is not found, and a duplicate is attempted. It should be matched on its own key when that key is given.

Today InstInsToUpdate.Applique splits _Champs into keys and values by name prefix: every field starting with "no_" goes into the WHERE clause, and everything else goes into the SET. For a row whose own primary key no_<Table> is present, this means foreign keys such as no_membre or no_magasin are also used as match criteria, and they never get updated. If any of them changed, the UPDATE matches nothing. The code probably then falls back to an insert, which would collide with the existing key.

My fix is this. When a field named exactly "no_" + Table is among the fields, it alone is the key. Every other field, including the other no_* columns, becomes a value that gets updated. When no such field is present, the old rule applies: every no_* column is the key. I keep the old rule for tables without their own numbered key, such as link rows, where the set of numbers is the identity. The doc comment needs to say this. A test should pin down that a replayed pop request updates the existing row even when a foreign number changes. It should also check that a table with no own key still matches on all of its no_* columns. The new pop tests, built on the shared BoutiqueGarvaren fixture, are probably the place for this.